Several payroll screens have no working back end in this layer: the payroll setup screen, the load-payroll check, the payment summary assistant and its superannuation linking step, state payroll tax, and NZ employee payment events. Each needs a service that loads its screen's data from the company file and saves the user's edits back. Without them, users cannot review or change payroll settings, prepare payment summaries, choose which payroll categories are taxable in each state, or record NZ payment events. Each screen should read and save the same data the rest of payroll uses.

The payroll tests cover timesheet summaries and a pay-run validation service that hands its entity to the new stack through RunNewStack. The screens I am wiring up now need more than that. Each one needs a container that holds what the screen shows and a service that fills it and writes it back. The container interfaces are plain property bags: IESAPayrollContainer, IPaymentSummaryAssistantContainer, ILinkSuperannuationCategoriesContainer, IStatePayrollTaxContainer and INZEmployeePaymentEventContainer, plus a serializable StatePayrollTaxContainer. The services behind them are what the tests here exercise.

I keep the containers as simple serializable holders and put the behaviour in the services. That matches how the pay-run code already splits things. Where the new stack already owns a process, I delegate instead of copying its rules. CheckPayrollLoadedContainerService runs "InvokeCheckPayrollLoadedProcess" with a StartPayRunContainer, the same way a pay run does. The load-payroll container should also make exactly that one call. Saving employee payment summaries goes through "InvokeSavePaymentSummaryProcess", and only the new summaries are passed. A second save with a stored summary and an already-saved one must not call the new stack again.

The payroll setup screen needs four things. It loads the payroll settings and the stored default account setting. It sets HavePayrollSetting. When ProcessContainer runs, a change to CurrentYear must be saved to the settings. Deleting an employee card has to remove the card from the file. For the load-payroll container, the company address, postcode and ABN come from the payment summary template. That template is the ElectronicReportingSpecificationDataTemplate linked from the stored IElectronicReportingSpecification. The ABN must be returned with its spaces removed: "12 345 678 901" should come back as "12345678901".

The payment summary assistant opens the payment summary session for the current payroll year. Saving company details through SavePaymentSetupCompanyDetailsData must leave that same session no longer new, and the container must carry fresh provider details. IsFirstRun and the template must also reach the container. The superannuation linking step lists the stored superannuation category summaries. Saving the template returns a reopened assistant for the same year and template, and asking for N new field category refs returns N of them.

State payroll tax has the most edge cases. StateSelectedPayrollCategories is keyed by the integer state value, and each state's taxable categories must be rebuilt from that dictionary. A state with no entry, Victoria in the test, must end up with an empty list, not keep its old categories. The payroll category id and type have to be copied across, and the type is read back through PayrollCategoryTypeEnum. The active state is kept as ActiveStatePayrollTaxRecordId on the payroll settings. Reopening the container must therefore give back the same entity as ActiveStatePayrollTax. The NZ service simply inserts the events it is given. I still need to check that service registration lets it resolve when the file's product code is Sage50UK, since that is how the test opens the file.

The tests should check those outcomes directly: saved year, ABN with spaces removed, exactly one new-stack call with the expected key, session saved, per-state categories including the empty case, active state read back, and NZ events stored. I will add a shared helper that stores a template and links it from a stored specification, because three tests need that setup. The NZ test has to force the enumeration that InsertNZEmployeePaymentEvents returns, in case the insert is lazy.